Several drawing routines here still do their numeric work through a helper class, YUv.eU2, whose method names say nothing (yTBy, wTBq, YTBk). These are the degree-to-radian conversion for the radial gradient brush rotation, the near-zero check in the shear test, and the miter-limit test that picks the line join. Readers cannot tell what each call does without opening the helper. These calls should use the readable shared numeric helpers that other rendering code is moving to, and behave exactly as they do now.

Three places in this file depend on eU2. The radial gradient brush builds its transform as a rotation about the gradient centre. The angle comes from yTBy applied to the Rotation value, so yTBy is presumably a degrees-to-radians conversion. The shear test returns true unless both M12 and M21 are within 1e-5 of zero, and it checks that with wTBq. The stroke-style builder forces LineJoin.MiterOrBevel whenever YTBk holds on lmSm, and otherwise maps the stroke's own join through NBRr. The comment there only says "the value checked", which shows how little the current name tells anyone.

Other files already call NumberExtensions.ToRadians and IsNear from Shared.Numerics, and IsNaN from Utilities.Numerics.NumericExtensions, in the same roles. So I map yTBy to ToRadians, wTBq to IsNear, and YTBk to IsNaN. I write each call fully qualified through global::Shared.Numerics rather than adding a using. That keeps the edit to the three call sites and avoids any clash with names in the txLv namespace or its existing usings. I keep the (float) cast on the radians, the 0f target and the 1e-5f tolerance exactly as they are.

The risk is a small mismatch in meaning. IsNear has to treat the tolerance boundary the way wTBq did. IsNaN has to be the same test YTBk performed; if YTBk checked something other than NaN, the miter/bevel fallback would change. I still need to confirm both against eU2. I also need to check whether anything else in the project still calls eU2 before it can be retired. Tests should pin down three things: a 90-degree gradient rotation gives the same matrix as before; M12 values just inside and just outside 1e-5 flip the shear result; and a NaN lmSm yields MiterOrBevel while a finite value keeps the requested join.